After the first level is won, the player comes back to the map and the town never gets introduced: nothing leads them into the town, has them raise the monster pen, and sends them back to the map and into an area. The eco house tutorial also never starts from the menu. These town steps ask the player to do something, so tapping the box should not be enough to move past them. In the first quest, the box saying monsters roll as many dice as they like should hold the monster's first attack until it is dismissed, but the attack does not wait.

Today `CheckMenuTutorial` starts the menu tutorials, such as the items run, through `ShowTutorialBoxes`. It has no branch for the town reveal or for the eco house, even though `TutorialArrayConverter` can already report when each one is about to start. `UpdateTutorial` moves to the next box on one rule only: a tap, with the paragraph complete and `TutorialTimer` past 0.5. That rule suits boxes that only explain. It does not suit a step like "click to the town" or "build the house", where the player acts somewhere else and the box should follow what they did.

I'll add the two missing branches after the items one. The town reveal runs seven modes, from `Menu_TownRevealClickToTown` through `Menu_TownReveal_WaitClickOnAreaName`, and is marked completed under `TownRevealInMenu`. The eco run reuses the click-to-town mode, then scrolls to the house and builds it, and is completed under `Menu_EcoFreedomePeopleBuildHouse`. Its texts come from `TransitionalText`.

For advancing, I'll pull the existing condition into one small function that switches on `tutorialmode`. I prefer that to scattering checks into the town and map code, because the tutorial loop already owns `TutorialStep`, and each action step then stays one line. The checks are these. Click-to-town is done when `WorldMap.ViewingOverWorldTown` is true. The building step is done when the monster pen's `BuildingConstructionLevel` is non-zero, which probably happens only once its keeper's hint box is tapped away; that still needs a look. Returning to the map is done when the town is no longer shown, and opening an area is done when `ViewingMapNotQuests` is false. Building the eco house is done when its construction level is non-zero. Every other mode falls through to the old tap rule, so the explaining boxes behave as before.

The town arrow needs care. It is blocked while the town is shown, so the return step clears `horizontalmanager.BlockArrow`, and the eco build step sets `ForceUnBlockArrowForEcoHouseTutorial`. Setting these inside the check means it runs every frame while that step is up. That is harmless but worth knowing. There is also an edge case: action steps ignore the timer. If the condition already holds when a step opens, such as a player who is already in the town when the eco run starts, the step passes straight through. That seems right, because the thing has been done. I'll add the `PrilaTro.Overworld` usings for `WorldMap`, `BuildingRevealManager` and `MapPieceType`.

The monster case is separate. `CheckMonstersForTutorial` adds the `EnemyRollAsManyDice` box through `AddTutorialBoxes` but leaves `tutorialmode` where it was. Whatever holds the attack probably checks for that mode, so the attack doesn't wait for the new box. Setting `tutorialmode` to `EnemyRollAsManyDice` right away holds the attack from that moment. The box then shows after the one saying monsters attack, and the attack goes on once it is tapped away. I'll reword the comments so they describe this.

Tests should cover the first quest from its third lesson with high-rolling dice. While the first-attack box is up, the round must still be in AIAttackingSetUp; the same must hold under the no-limit box after it. Once that box is dismissed, the hero must lose health, the player's turn must come back, and the mode must end at None. For the town, a test should start on the map just after the first win and check that click-to-town is the active mode and the map and hero shortcut are blocked. It should then walk into the town, through the two boxes, tap the pen and its keeper's box, go back to the map and open an area, and finally check that the tutorial is completed and the block is lifted.